The asset bundle manager keeps loaded bundles with no record of where each came from or which version it is. Because of that, nothing can tell whether a given bundle and version is already loaded. Loading the same URL again also leaves the older copy in the list next to the new one. Callers that download bundles need to register what they loaded, check whether a URL at a given version is already present, and have a reload of a URL take the place of the stale copy.

Today the manager is a static list of AssetBundle objects and nothing more. The typed asset lookup walks that list from the end toward the front, so later bundles win. The clear routine unloads every bundle with Unload(false) and empties the list. Without a definition kept beside each bundle, the URL and version are lost, so I can't answer "is url X at version Y loaded?" and I can't find an earlier copy of the same URL. I'll wrap each entry in a small private class that holds the gtBundleDef next to its AssetBundle. This is better than a dictionary keyed by URL because the lookup order depends on load order, and a list keeps it.

On add, both arguments must be non-null, or the call does nothing. If an entry with the same URL exists, I unload it with Unload(false), the same call the clear routine uses, so assets already taken from it stay alive. I then remove it and append the new one at the end, where the newest-wins lookup finds it first. HasBundle compares both URL and version. The lookup and clear paths change only to reach the wrapped bundle.

The download code probably needs to call AddBundle and HasBundle; that still needs a look. Tests should check these cases:
- HasBundle is false for a version that differs from the one loaded.
- Re-adding a URL leaves exactly one entry, and the earlier bundle has been unloaded.
- Null arguments are ignored.